The daemon-window checks in the SendMail tests are awkward to read. They cast every open form and then test its type inside a lambda, which hides the intent. The assertions should state plainly that a frmDeamon window is open before StopDeamon and is gone afterwards, with no change in what they verify.

Right now the test confirms the daemon window is open with Assert.Contains over Application.OpenForms.Cast<Form>() and a predicate `form is frmDeamon`. After calling sendMail.StopDeamon(), it pumps until no form in that same cast sequence matches the type, with a limit of 5. Both checks are really asking whether any open form is a frmDeamon. Casting to Form and then checking the type again in a lambda is a long way to say that.

I'll switch both to OfType<frmDeamon>(). The open check becomes Assert.NotEmpty, and the closed check becomes !Any() inside the same PumpUntil with the same timeout. The meaning stays the same, since `is` and OfType filter identically, including subclasses. OpenForms only holds forms, so dropping the Cast loses nothing. No other code needs to change. The test should still pin the same thing: a daemon form exists while the daemon runs and disappears within the pump window after StopDeamon.